The related entity rule's default configuration refers to the value source type through Meldanix.Common.Enumerations. That enumeration belongs with the workflow's own common enumerations. The "SourceType" default should come from the workflow's enumeration, so that every entity rule sets this default from the same definition and keeps the same stored value.

SetDefaultConfiguration in this related entity rule writes "SourceType" as the long value of Meldanix.Common.Enumerations.EntityValueSourceType.Const. It writes the other keys as constants: ItemID.None, false and empty strings. The workflow now has its own EntityValueSourceType in Meldanix.Core.Workflow.Common.Enumerations, with Const as an alias of Constant = 1. The CheckValue rule is moving to it too. I point this default at that enum and keep the Const name, so the code reads the same and no other member name changes. I leave the mismatch alone where the property name is written under the base key but read as "WorkItemProperty".

The stored number is what matters. The new Const is 1. I still need to check that the old Meldanix.Common member also had 1, or configurations saved earlier would read differently. A test should pin down that the default "SourceType" equals 1 and matches what validation and the report expect for a constant source.